The SMS socket service keeps a shared dictionary of connected client sockets. The accept loop, the per-client disconnect path and service shutdown all read and modify it from different threads without coordination. Under concurrent connects, disconnects or a stop, this can corrupt the dictionary or throw while the stop routine is enumerating it. Access to the client collection must be consistent across threads so connections are tracked and closed reliably.

Right now `clientConnectionItems` is touched from at least three places. The accept loop does a ContainsKey check and then an Add, keyed by `RemoteEndPoint.ToString()`. The close routine calls Remove before closing the socket and logging. `StopSocket` enumerates `Values` to shut down each socket and then calls Clear. Each client gets its own receive thread, so a Remove can run while the accept thread is adding or while `StopSocket` is in the middle of its foreach. That can throw "collection was modified" or leave the dictionary's internals broken. The check-then-add in the accept path also isn't atomic.

I'll guard every access with `lock (clientConnectionItems)`. That's the smallest change that keeps the existing Dictionary type and call sites. A ConcurrentDictionary would make single operations atomic, but swapping the field type affects the declaration and any other users, which still need a look. I want the ContainsKey and Add to sit in one critical section, and the whole enumerate-then-Clear sequence in `StopSocket` to sit in another. Holding the lock while calling Shutdown and Close on each socket is acceptable here. I'll leave the close routine's `s.Close()` and logging outside the lock so the lock isn't held longer than the removal needs.

One caveat: locking on the field makes the existing null check inside `StopSocket` pointless, because the lock would throw first if the field were null. It's probably always initialized, but I should confirm that. It's also worth checking whether any other method reads the dictionary and needs the same lock. A test should stress many concurrent connects and disconnects while `StopSocket` runs, and it should assert that nothing throws and the collection ends up empty.